The example's "form-wizard" job cannot get through the new-user wizard. It cannot fill several kinds of field. A date field such as a birth date cannot be given a value from the JSON file, and radio-button groups cannot be chosen by label or value. The city check on one page fails because no database connection is set up for the form, the way the host program sets one up. The page printout also leaves out dates, option groups, custom buttons and the pending post-action. When more than one message box appears, only the last one is kept, and a "Proceed anyway?" question cannot be got past. The job needs to drive the whole wizard from a values file and report everything the user would see.

Today `Set` handles only three kinds of field. It picks a combo item, parses a bool for a checkbox, and for anything else writes `Text`. Writing `Text` on a `DateTimePicker` leaves the picker unchecked, and on a `Panel` of radio buttons it does nothing useful. So the wizard pages that ask for a date or an option choice cannot be filled from the values file. I will add a date branch that sets `Checked = true` and then parses the value with `ParseExact`. It accepts both yyyy-MM-dd and dd-MM-yyyy under the invariant culture, so the file format does not depend on the machine's locale. For radio groups, I treat a `Panel` that contains `RadioButton`s as a group. I match the value against the button's `Text` or its `Tag`, ignoring case. If nothing matches, I throw an `ArgumentException` that lists the available `Tag = Text` pairs, so a typo in the JSON is easy to spot.

`Print` has the same gaps. It only prints controls that have non-blank `Text`. A picker's text does not show whether it is checked, and a panel has no text at all. I will print the picker as dd-MM-yyyy, or "(nessuna data)" when it is unchecked. For each group I print one line per button with an (x) marker. The list of buttons currently covers only Ok, Previous and Next. Some pages put extra buttons in `pnlCustomButtons`, so I append those, ordered by `TabIndex`, when the panel is visible. I also print `GetEventualPostAction()` when it is set, because the final page decides what happens after the wizard closes.

The city check on one page queries the database through freenetsrv.ini, which sits next to BackEnd.dll. The example writes that file only inside `JobsRemoteUpdate.Dsn`, which is private. Rather than copy its logic, I will make `Dsn` internal and call it at the start of `Wizard`. The tests do the same thing by extracting `WriteDsn` out of RemoteUpdateTests, so both places use a single writer.

`Next` currently keeps only the last box's text. It also falls back to `box.Text` for any non-MM form, so it closes whatever window it finds. With TopMostMessageBox there is an owner window that is not a Mono `MessageBoxForm`. That window closes by itself, and reading its title as the warning is wrong. I will skip any form that has no `msgbox_text` field. Closing a box without an answer lets the "Proseguire comunque?" question continue, so a page can raise several boxes and still close. I will collect every text that is read. If the page stays open, the last text is the warning I return, and the others are printed as "messaggio:" lines. If the page closes, every text is printed and the method returns null. If the page stays open and no box appeared, "(nessun avviso)" is still returned.

Edge cases: a blank or badly formatted date throws `FormatException`. That is acceptable for an example driven by a file, because it points at the bad value. A `Panel` without radio buttons still falls through to the text assignment.

For tests, FormTests inserts a comu_diz row for ROMA and writes the DSN, so the city check can succeed against real data. The test's `Next` also needs the same null-skip for non-message forms. The tests should confirm that a page with a date and a city advances, and that the owner window of TopMostMessageBox is never reported as a warning.